In the transfer operation screen's guest panel, the action that opens a transfer-only guest's booking has no coverage. We can't tell whether it opens the booking card or whether it respects the user's right to see transfer-only bookings. A user without that right should be refused with "Only Transfer Görüntüleme Yetkiniz Yoktur". A user with the right should get the booking's card, showing that booking's voucher. This matters because the right is the only thing keeping these bookings away from users who may not see them.

The guest panel tests in this partial class already cover two things. One is a phone number changed there and stored on the right guest. The other is CIP sending for a transfer-only guest, using helpers such as OnlyArriving, Open, Guests and SendCip. Nothing yet exercises the button that opens the guest's booking, which the form holds in the field barButtonItem28. Both the permission path and the success path are unpinned, so a regression in either would go unnoticed. I am not changing production code, only adding a test. I also widen the class summary to mention that the booking opens.

In the test I set up a single transfer-only arrival with voucher OT1 for guest Nur and select that guest in the panel. I reach the button through the existing Field helper rather than driving the ribbon, because clicking through PerformClick is the most direct path. For the refusal case, I set Allowed to 0 on the user's UserFormRights entry for "OnlyTransferList". I then check that exactly one message with the expected text is shown, answering it with OK through Dialogs. After that I set the right back to 1 and prime the captions for that form using ReservationListTests.CodeCaptions. The card probably needs those captions loaded to open.

On the success path, the card is found in Application.OpenForms as the single OnlyTransferEdit and disposed afterwards, so it does not leak into later tests. Its txtVoucher must read OT1, which shows that the right booking was loaded and not just some card. I flip the flag on the existing right instead of building a new user. That keeps the test close to how the form likely reads rights at click time, and it reuses the session Start sets up. The new usings are for BarButtonItem and TextEdit.